The refresh timer on the main form is supposed to print newly arrived delivery notes when automatic printing is turned on, but nothing guards that behaviour. A regression there means drivers silently miss printed notes, so a test should pin it down.

The only code change is a new test, so I treat this as pinning existing behaviour, not fixing it. The main form's private tmrRefresh_Tick handler probably reloads notes and, when Program.Config.PrintAutomatically is set, prints those not yet printed. The test creates a NotSent note with TestProgram.NewNote, shows a mainForm, turns on PrintAutomatically with NumberOfCopies at 1, invokes the handler through reflection with a null sender and EventArgs.Empty, then reloads the note and asserts IsPrinted is true.

I call the handler directly rather than waiting on the timer, so the test stays deterministic. Program.Config looks like shared global state, so I reset PrintAutomatically to false in a finally block to keep other tests from inheriting it. I still need to check whether printing in the test environment hits a real printer or a stub that sets IsPrinted, since that decides whether this runs reliably on a build machine.